The data-layer types still live under the Lanvemex.Components.Data namespace. That tree needs to move to the Phx.Components.Data namespace so the pattern-data model sits under the new root. Everything that consumes it must keep compiling, and anything outside the data tree stays as it is.

This file declares RangeAttributeItem, an implementation of IRangeAttributeItem, inside Lanvemex.Components.Data.PatternData.Shape. It imports the sibling State and Tables namespaces under the same old root. Because the whole Data tree is being re-rooted to Phx, every declaring file has to change its namespace. Every consumer has to change its usings as well, or the build breaks where types like the Tables and State classes are referenced. I'm renaming rather than adding forwarding aliases or duplicate namespaces. A clean cut avoids two names for one type.

The edge case is scope. Lanvemex.Components.Infrastructure stays under the old root, so that using must not be touched. The same goes for Native, Technic, Business and ViewModelFactory elsewhere. String-based type lookups also need a look, such as the template loader building "...Data.Templates." names for reflection. A test should confirm that template resolution still finds its classes after the rename, and that XML serialization of shape items isn't keyed on the old namespace.